Every scene builder assembles its intro panel (a title with start and manual buttons) and its manual panel (one instruction text with a close button) by hand, using the same names and positions each time. Only the title, the instruction text and the manager callbacks differ from scene to scene. Building these two panels should be one call per panel, so the layout stays consistent and can be changed in one place.

At present each scene builder makes a "Intro" Ui panel under the canvas. It adds a "Title" text at (0, 200), a "StartButton" at (0, -100) and a "ManualButton" at (0, -250), both pointed at the manager. It also makes a "Manual" panel with a "ManualText" at (0, 0), width 1400, and a "ManualCloseButton" at (0, -300). The red bean porridge builder does this, and so do the naengmyeon, bongseonhwa, neolttwigi, kimjang, spot-the-difference and songpyeon builders. The only per-scene inputs are the title string, the manual string, the manager, and the callback names. I'll add Intro and Manual helpers on the builder that take exactly those inputs and return the panel GameObject, then replace each block with one call.

I'm keeping the callback names as arguments instead of hardcoding "OnStartButton", "ShowManual" and "HideManual". Callers still name them explicitly, and the manager types differ between scenes. Game-over panels stay hand-built because their button positions vary (-300, -400, -430, and two buttons in one scene). The helpers must reproduce the old child names and coordinates exactly, since managers and tests may look children up by name. The returned panels still go into introPanel and manualPanel as before. Any builders I haven't converted still need a look. A test should check that each scene's Intro and Manual panels contain the same named children and positions as before.